Several tuning numbers are still typed inline in more than one place. The 0.35 default break threshold is repeated in the mod's exported callbacks and in the mind-break risk code, so changing it in one place could quietly leave another answering with the old value. Each tuning value should be defined once and used everywhere.

Right now the exported "Risk" entry returns 0.35 as the threshold for a non-human, and the "Threshold" entry falls back to 0.35 for a non-human. MindBreaks.Risk also returns 0.35 for a null Human, and a comment ties that to the default on a new Track. These three copies agree only because each was typed by hand to match the others. Elsewhere in the project the same kind of literal appears: 3600 seconds per hour, the 48-hour relief mood, the visitor rarity factor, the smash damage multiplier. So the project is gaining named constants, and the base threshold lives on Thresholds as Thresholds.Base.

In this file I swap both 0.35 literals for Thresholds.Base. I leave the rest alone: the non-human Risk tuple stays "None", 0.0, threshold, null. The comment above it still says 0.35, so whether it should name the constant instead needs a look. A test should check that a non-human gets the same threshold from Risk and from Threshold, and that it equals Thresholds.Base. It should also check that the value matches MindBreaks.Risk on a null Human, and probably that it matches what a fresh Track starts with.